The SDK-level tests have no way to run against receiver data of their own choosing. Every test that needs channels, tuners or scan results has to repeat the same setup: point the simulated receiver at a data file, start the SDK, collect its asynchronous events, and pick out the right one without hanging forever. We want one reusable fixture. It should start the simulated receiver over a small fixed description (one device, one Tokyo terrestrial channel), wait for a named event with a timeout, run a channel scan and return the service list, and clean up afterwards.

The test file today holds only plain xUnit classes such as DigitalTvIntervalListTests, with no shared way to bring up SdkRoot. The simulated receiver takes its data from a file named by the IXTEVIK_DTV_DATA environment setting. Each test would therefore need to write such a file, set the variable, call SdkRoot.Initialize with an event callback, and then read the events back. The events arrive on the SDK's own thread, so without a queue and a wait helper, tests would either race or block forever on an event that never comes.

I'll add a disposable SimulatedReceiver class at the top of the file. It writes a fixed XML description to a uniquely named temp file and sets IXTEVIK_DTV_DATA only around the Initialize call, clearing it in a finally block so that the variable does not leak into other tests, even after a failed start. The callback pushes every DtvEventArgs into a BlockingCollection. WaitFor takes from that collection with a 5000 ms timeout per take, discards events that don't match, and throws a TimeoutException naming the event. A missing event then shows up as a clear failure rather than a hung run. Scan creates scan device 1, starts the scan, waits for CHANNEL_SCAN_COMPLETE, deletes the device, and returns GetServiceList for the requested types. I chose a class that the test owns over a shared static fixture because each instance gets its own data file and its own event queue.

Edge cases: events skipped by WaitFor are lost for good, so callers have to wait in the order events occur. The 5000 ms limit applies to each take, so a steady stream of unrelated events could stretch the total wait past five seconds. Dispose must dispose Root before deleting the file. Tests should pin down that a scan over TR in Tokyo returns "Tokyo One" with service ID 1024.